The road-type class has an unreadable name, QDQDOOQQDQODD. It leaks into public fields and method signatures across the editor and runtime code, which makes the code hard to read and use. It should carry a meaningful public name, ERRoadTypes, everywhere it is referenced, with no change in behaviour.

In this editor class, the public field roadType and the second parameter of OODODODDCQ are typed as QDQDOOQQDQODD. The same type appears in many places: ERConnectionSibling, ERExitRoad, the roundabout's roadTypesDynamic list and its UpdateToRoadType, the sidewalk UV editor signatures, the foreach over scr.roadTypes, and the static helpers SetRoadType, OCDQCQCQDQ and GetRoadTypeByID. Anyone writing against these APIs has to type a meaningless identifier. I am renaming the type to ERRoadTypes. A type alias or a wrapper would leave the old name visible in signatures, so I prefer a straight rename of every reference in one pass.

This is a rename only. The field name roadType and the method name OODODODDCQ stay as they are. Because the fields are public and serialized, I should check whether Unity serialization depends on the type name anywhere. I also need to confirm that no reference to the old name survives in the files I am not editing right now. A compile of the whole project is the real test. After that, existing scenes should still load their road types and keep their road-type assignments.